UpdatePoolSupv reports success when the repository requests behind it fail. Callers then believe the supervisor pools were pushed or removed when nothing happened. It also breaks on a solution entry that has no language folder value, instead of treating the language as empty. A failed repository request should return false and log an error that includes the server's response. A missing language value should not stop the update. The method's documentation should say that a repository failure returns false.

UpdatePoolSupv walks the entry list and sends each pool definition to the solution's supervisor. It reads solution settings from the repository reply through consolemapping lookups. The block that processes the entries ends with a return of bSuccess. When flow skips that block, the method logs msgEndSupPool and, as the current summary says, returns true without doing anything. That is the problem. A failed repository request looks the same as a clean run, so the caller has no signal that nothing changed. I will add an explicit test after that block: if strResponse is not "OK", log errLoadPubs through _traceHelper.Error with the raw response appended, then return false. The end message only runs once the response is known to be good. The summary comment changes to match: repository failure returns false, and an empty or null list still returns true.

The second problem is in the per-entry loop. The port, user and language values are read by calling InnerText directly on SelectSingleNode. For sol.folder.lang, the entry node can probably be absent, and then the call throws. I will null-propagate that read and fall back to an empty string for strLang. The port and user reads stay strict, because those values are required. The password read already checks for null before use, so only the language read needs a default. I still need to check that an empty strLang is acceptable wherever it is used later when the supervisor request is built.

Tests should cover three cases. A repository reply that is not OK returns false and logs the response text. An entry with no language field still pushes its pool. An empty or null list still returns true.